Two problems in the brushing game scene. During the rinse step, brush strokes still count: pressing keys keeps adding strokes and can change the result, even though the rinse should only let the timer run out. Separately, the front-facing character shows the wrong gender, with boys getting the girl animation and girls the boy one. Both should behave as players expect.

When the scene enters step 10, the rinse, it sets isGameReady to true so that Update keeps the timer running and can move on to the result step. The stroke handler, AddBrushCount, returns early when isGameReady is false, so turning the flag on for the timer also reopens stroke counting. The comment at the rinse step says it still accepts strokes there. I could add a separate flag for the timer, but that would mean changing Update and every place that sets isGameReady. A guard on curStep >= 10 next to the existing check is smaller and keeps the timer behaviour as it is. I also need to update the comment at the rinse step. A test should reach step 10, press the stroke key several times, and check that no stroke feedback plays and the star count does not change.

The character setup gives gender 0 "girl_f_1" and every other value "boy_f_1" on imgChar. That is probably backwards, so I am swapping the two. imgCharOutside stays "boy_b_1" in both branches. The gender branch in the rinse step still needs a look to make sure it matches.